The scene setup code for the game screen is hard to read and maintain. Nearly every property assignment on its text boxes and labels casts the control to a base type first, even though the fields are already typed as those controls. The same noise shows up elsewhere in the project: explicit delegate construction for event handlers, a layout variable that is written but never read, and a clumsy coroutine loop. I want this code simplified so it reads plainly. Nothing at runtime should change: layout, fonts, text, textures and board positioning must all stay exactly as they are.

The start-game scene builds its controls in an initialisation region. For each TextureBox (TB提示, TB提示提示的提示, TB棋盘背景, TB重置, TB首页) it sets Clip through a cast to UIElement. For the two labels, L关卡名 and L经过时间, it sets Clip and Pivot through a UIElement cast and UIText, Text, FontColor, padding and FontSize through a Button cast. The async load callbacks assign fonts through the same Button cast. Later, when a game starts, the board position is computed from TB棋盘背景's X and Y, again read through a UIElement cast. The fields are already declared as the concrete control types, so in ordinary inheritance these casts do nothing except make every line longer and hide the actual assignments.

The plan is to drop the casts and access the members on the fields directly. That keeps the assignments and their order identical, so Add is still called after configuration, the fonts are still loaded by the same LoadAsync calls, and Game._棋盘位置 still gets the background's X plus 40 and Y plus 6. I prefer this to writing a helper that applies a label style in one call. Both labels differ in position, pivot, alignment, size and text, and a helper would change the structure of the region and make it harder to compare with the other scenes.

The real risk is member hiding. A cast in C# is not always a no-op. If Label declares its own UIText, Text, Clip or Pivot with the new modifier, or if TextureBox shadows X or Y, then ((Button)L关卡名).UIText and L关卡名.UIText bind to different members, and removing the cast would quietly redirect the writes. Before I make the change I need to open Label and TextureBox in EntryEngine.UI and confirm that these are inherited properties and not redeclared ones. Because the code casts a Label to Button, Label probably derives from Button, but I should verify that too rather than assume it. Properties that are virtual and overridden are fine either way, because dispatch does not depend on the static type.

The same cleanup goes through the other files. In the level-select scene, handlers are attached with new DUpdate<Button>(...) and new DUpdate<UIElement>(...). Method group conversion produces the same delegate type, so these become plain method names. That scene's layout loop also keeps an X坐标 that is incremented and reset but never read, so I am deleting it along with its updates. Y坐标, 间距, 边距 and rr stay. In Game.Move, the coroutine loop copies each item into a local and declares a separate target vector first. It can yield the items from MOBILE.UniformMoveByTime directly with the target built inline, and the statements after the loop stay the same.

None of this should change any public surface, so callers elsewhere need no edits. I still need to build the whole project afterwards. A missing implicit conversion or an ambiguous method group would show up as a compile error rather than a runtime fault, which makes the build the main check.

For testing, the important thing is that behaviour is identical. On the start-game scene, the labels should show "关卡0" and "00:00:00" with their configured alignment and font size. The tfont fonts should load onto the same labels. The board origin should equal the background's position plus the fixed offsets. On level select, the sound checkbox, random challenge and level taps should still fire once each. Block moves should still animate and then clear Drag and Action.